Two editing bugs need fixing, each with a regression test. First, on the operators screen, if I pick an operator and then toggle the filter so nothing is selected, the Save button stays enabled even though the detail pane is cleared. Save should be off whenever there is no selection. Second, when I copy a standard template under a new description after deleting one of its measures, the copy still contains the deleted measure. The copy should leave that measure out, and the standard template should stay untouched.

In the measure save path, when OldTemplateId differs from TemplateId (a standard template saved as custom, or a new template), every row's Type is forced to eMeasureType.New. That override also catches rows the user marked Deleted, so they get MeasureId -1 and are reinserted under the new template. The comment there even admits a Deleted record "is reinserted". The obvious alternative is to leave Deleted alone. I reject it because the row's id still belongs to the old template, so it would probably delete the measure from the standard template. Instead I map Deleted to Existing, which means it is not copied. I still need to confirm that the definitions update leaves an unchanged Existing row under the old id alone.

For the operators form, the branch that clears details on an empty selection calls SetDetailState(false) and then SetControlState(). The later call probably re-enables btnSave from general state. Swapping the order lets the disabled detail state win. The return right after means nothing else runs in that branch.

The tests pin both down. F6 runs as Viewer, opens FormOperators, picks the VIEWER row, issues command 110 (the filter toggle), and asserts btnSave is disabled. I3 opens FormTemplates and picks the standard "Sales Analysis". It sets pgiDescription to "Copy " plus the tag, selects the Margin row in repMeasures, runs command 102 through MeasureBars_Execute, and saves with 101. It then asserts that the standard template still has Margin and Sales Value, and that the copy has only Sales Value. That covers both the omission and the guard against touching the original.